The test helper that opens a document through the view-model sometimes returns the wrong document. Loading runs in the background, and the helper returns as soon as the open-documents count grows, which can happen before the new document becomes the active one. Tests need the helper to return the document it just opened, so they stop being flaky.

Right now the AbrirDocumento helper records how many entries DocumentosAbiertos has and executes the command. It then spins for up to 30 seconds until that count goes up, and returns vistaModelo.DocumentoActivo. The load happens in the background. From the helper's wait, it looks like the load first adds the document to the open collection and only afterwards makes it active. So there is a window where the count has grown but DocumentoActivo still points at the previous document, or at nothing. In that window the helper hands back the wrong object.

I will widen the wait condition so it also requires DocumentoActivo to equal the last element of DocumentosAbiertos. That needs System.Linq for Last(). I am assuming the loader appends the new document at the end of the collection, and that should be checked. I will keep the same timeout and failure message, and update the doc comment to explain the ordering. A test that opens two documents in a row should confirm that each call returns its own document and not the one before it.